When the fake multiplayer flow fails, with no internet connection or an error while connecting, it returns to the main menu. The menu's searching panel should then show "No connection" or "Error Connecting" reliably. Today the game can crash or leave the panel hidden instead.

In both failure branches the code calls Application.LoadLevel(0) when we are not already on level 0. It then has a `while(menuMain.self.gameObject == null)` with no body of its own, so the following `FakeMP_Searching.Hide(...)` call becomes the loop body. If menuMain.self is still null because the menu scene has not loaded yet (LoadLevel probably finishes on a later frame), reading `.gameObject` throws. If self is set, the condition is false and Hide is never called, so the message is skipped. Either way the intended "wait, then hide with a message" never happens.

I want a real wait inside the coroutine: yield frame by frame until menuMain.self is non-null, then call Hide once with the right text. Checking self itself, not `.gameObject`, avoids dereferencing null. I make the same fix in both branches. A test should start the online flow against a server that is down and assert that `FakeMP_Searching.message.text` equals "No connection". After further idle frames it should also check that the game is not connected and sits on level 0.